The captcha image routine leaks GDI+ resources. It creates a new pen for every noise dot and a new font and brush for every character, and none of them are released. Under steady traffic this exhausts GDI handles, so these objects need deterministic cleanup.

Right now the noise loop calls g.DrawPie with a freshly constructed Pen in LightGray, width 0, and drops it immediately. In the character loop, f and b are built for each character of checkCode, used once in g.DrawString, and then abandoned. Each of these wraps an unmanaged GDI+ handle, so they pile up until the finalizer runs. A busy captcha endpoint can run out of handles before that happens.

For the pen, a using block around the single DrawPie call is the tidiest fix. For the font and brush, I call Dispose right after DrawString at the end of each iteration rather than restructuring the loop. Hoisting them out would be nicer, but they probably vary per character, and I don't want to change the rendering. Other files in this pass get the same treatment for crypto streams and the mail client. A test should still check that the image renders as JPEG into the MemoryStream.